Three field editors in the Pivot grid misbehave. An integer field rejects input written with a thousands separator, such as "1,234", when it should accept it and store 1234. A treelist whose Source includes templates by name ("IncludeTemplatesForSelection=Sample Item") should let an item of that template through however the name is cased. A multilist showing two source items whose names differ only in case, "Sale" and "sale", should list both. Editors hit these cases with real content, and each failure blocks a valid edit or hides an option.

All three problems sit in the field-editor event handlers that the field tests already exercise: hhinteger:changed, hhTreeList:add and the multilist table rendering. For the integer editor, the existing test shows "3" accepted and "1.5" refused with the message "\"1.5\" is not a valid number". "1,234" is probably refused today too, likely because the parse does not allow group separators. I want it accepted and normalised, so the SetAttribute value coming back is "1234". The fraction case must still be refused, and the existing assertions keep that pinned.

For the treelist, the include/exclude template rules come from the field's Source. I think the template name in the rule is compared case-sensitively against the item's template, so a rule that differs only in case from the template's real name rejects an item it should admit. The fix is to compare template names ignoring case. Lowercasing one side only would just move the mismatch around. The existing "cannot select the same item twice" check and the insertSelected output for Products must keep working unchanged.

The multilist case looks like a keyed collection: if source items are collected into something keyed by display name with a case-insensitive comparer, "sale" collapses into "Sale" and one option disappears. Options should stay distinct per item, not per name. I will probably key by item ID or keep a plain list, and leave the order as the source gives it. The sibling names must not be normalised when rendered, because the test looks for each spelling.

The tests need fresh sites because they mutate content. In the treelist test I set the Source field {BDA8CDCF-E8A2-4F8F-9517-3BDCAE409DEE} on Related through savechanges, using Version 0 and an empty Revision since the field is shared. Then I post hhTreeList:add with Home as the value to add and assert that the single command inserts 'Home'. In the multilist test I duplicate {6A759C61-A83D-44D2-BF89-9FA60FA108A4} through hhpivot:duplicate, answer the name prompt with "sale", then render the Tags table and match both ">Sale<" and ">sale<" option texts, allowing whitespace around them. For the integer case one more assertion next to the existing ones is enough.

Other tests in the suite are being adjusted at the same time: clone confirmation on delete, collapsing the former parent after a move, managefieldset with no current item, and a retry after a failed workflow save. Those belong to their own handlers. In this file I only add the four field assertions and keep the existing expectations as they are, so that any regression in the surrounding behaviour still shows up.